When the review type is "施工图审查|消防审查|人防审查|", the list of review specialties comes back with code '2001' repeated many times, once for every tagged drawing row, instead of a single entry. The list should show '2001' exactly once for the project's engineering category, next to the specialties matched from tagged drawings, so that users see no duplicate options and downstream counts stay correct.

In the branch for lslx == "施工图审查|消防审查|人防审查|", the second union block inner-joins SGTSC_Code against a subquery of tagged drawings (isRF='1', Datastate 10, for @xmid). Its ON clause reads Right(a.Code,3) = b.Code and Len(a.Code)=4 or a.Code='2001'. AND binds tighter than OR, so the '2001' row satisfies the join against every subquery row and is emitted once per tagged drawing. The existing comment already admits this. With UNION ALL nothing removes the duplicates. If the subquery returns no rows, '2001' does not appear from this block at all.

I could add parentheses or a DISTINCT, but the join is meant only for the 4-character codes. '2001' should be included unconditionally, and with parentheses it would still depend on there being at least one tagged drawing. So I limit the join to the Right/Len match and add a separate UNION ALL select. That select reads '2001' straight from SGTSC_Code and carries the same CodeType, ParentCode = @gclb_com, CodeInfo <> 'BIM' and CodeDesc <> '技术审查文件' filters, so those filters alone now decide whether the row is kept, whether or not any drawing is tagged. I also correct the comment. A test should cover a project with several tagged drawings and one with none, and in both cases expect exactly one '2001' row whenever that code exists under the category.